The Database Connector HTTP client accepts a self-signed certificate even when it was issued for a different host name than the one being requested. For example, a request to a loopback address succeeds against a certificate whose subject is some unrelated host. A self-signed certificate should be accepted only when it matches the requested host. Fully trusted certificates should still be accepted as they are today. A rejected certificate should also produce a debug message that says why it was rejected.

Today, `AcceptSelfSignedDatabaseConnectorCertificate` deals with the fully trusted case earlier in the method, probably by returning early when `sslPolicyErrors` is `None`. It then requires a certificate, wraps it in an `X509Certificate2`, and accepts it whenever the subject name's raw bytes equal the issuer name's raw bytes. The `sslPolicyErrors` value only appears in the debug log. As a result, a self-signed certificate is accepted even when the platform also reports `RemoteCertificateNameMismatch`.

One option is to parse the CN and subject alternative names myself and compare them with the request URI's host. I would rather not, because the TLS stack already does that matching and reports the result in the flags. Instead I will treat the certificate as self-signed only when `sslPolicyErrors` is exactly `RemoteCertificateChainErrors` and the subject still equals the issuer. I use an exact comparison rather than a flag test, so any extra flag, such as a name mismatch, leads to rejection. I will also update the summary comment and the rejection log text to say "a self-signed certificate for this host".

One thing needs checking. The certificate the Database Connector generates on first start has to cover the host name clients actually use, whether that is loopback, localhost or a machine name. If it does not, genuine connections will now fail. A test should build the handler named "databaseconnector_unauthenticated" and unwrap any delegating handlers. It should then create a self-signed certificate for "CN=other.host", send a request to a loopback address, and pass chain errors combined with name mismatch. The callback must return false.